Several fields and methods in the GalreVan form code have names that mislead readers. rBtnOffsetLineschanged breaks the casing of its sibling flags. cBoxFrameBuffer suggests a combo box but is a CheckBox. Other names carry typos such as "Resgistry" and "refersh". Readers need doc comments to warn them about these. The names should be consistent and accurate, so the code can be read without those caveats.

In the SDI output write path, a guard decides whether to send the channel number at offset 1 before any SDI fields. It currently tests rBtnOffsetLineschanged and cBoxFrameBufferChanged. The frame-buffer block then reads cBoxFrameBuffer.Checked to set dataByteArray[0]. The declarations carry comments explaining that the lowercase "changed" must be matched exactly and that the cBox prefix hides a CheckBox. That shows the names themselves are the problem. Adding more comments would keep the trap in place, so I am renaming the identifiers rather than documenting them further.

This is a purely mechanical rename, and every reference has to move together because C# is case-sensitive. A single missed spot fails to compile, which is preferable to silently using a stale flag. I also need to update the declarations, the reset block that clears the flags, and the CheckedChanged handlers. The handler subscribe/unsubscribe pairs around the programmatic Checked updates need to change too. The control itself lives in the designer file, so it probably needs the same rename there. Behaviour must not change: the same conditions and byte values are written. A useful check is that toggling the lines-offset radio button or the frame-buffer checkbox still triggers the channel-index write and the corresponding field write.